The entity tests cover change tracking on a client as a whole, but not two things we rely on. First, a freshly initialised client, order, production or measurement should arrive with its nested objects (address, creation info, geometry, meshes, data buffers) already built, holding sensible defaults, and not marked dirty. Second, changes to single members should be acceptable or rejectable one at a time without disturbing other pending edits. Without tests, a regression in either would go unnoticed until it shows up in editing screens.

The existing tests build a client through NewClient and check that edits mark it dirty and that AcceptChanges or RejectChanges clear that state. After RejectChanges they check that Address.City and LastName go back, and that IsDirty is false afterwards. They also say nothing about new entities or about single members. So I want to pin down two more behaviours.

For new entities, the test should show that nested objects exist straight away and are not null. For the client, IsNew and Mailing are true, Photo is empty, CreationInfo.CreationDate is null, Address.City is an empty string, and the client is not dirty. For an order made with InstanceOf<OrderEntity>.Create() and InitNew(uidClient), UidClient should carry the passed id, Pairs should be 1, LeftGeometry has no data, DeliveryAddress.CompanyName is empty, and the order is not dirty. A production should start with State -1 and an empty RightMesh. A measurement should start with empty Data and not be dirty. These defaults are what I expect the initialisation code to set, so I should confirm each value against the entity code before relying on it.

For member-level tracking, I set FirstName and LastName, then call AcceptMemberChanges("FirstName"). FirstName should then be clean while LastName stays dirty, and so does the entity. Then RejectMemberChanges("LastName") should put LastName back to the empty string but keep "Jan" in FirstName, and leave the client fully clean. That covers both directions and shows that one member's operation does not leak into another.